The users fixture for the System-area tests, meaning the Autho.xml with the maker M, administrator U, DEFAULT and end user OP1, is written out inline in UsersTest's setup. Other tests that show the rights screen need the same users. The rights screen reads the actions only once per process, so each of those tests must write an identical file. Keeping separate copies invites drift between them. The file's path and contents should be defined once and shared.

Today UsersTest has its own AUTHO constant pointing at /DiskC/OpenCNC/Data/Autho.xml. Its Build method creates the directory and writes the whole Autho document: three actions, five users, and EditAuthority denied to DEFAULT and OP1. It then calls AuthoManager.Init and Op.Start. The rights screen reads the actions once per process, so whichever test shows it first decides what every later test sees. Any other test that reaches that screen has to write exactly these users, which means the content belongs in one place.

The shared Op helper class is the natural home, since every System-area test already goes through it. The path becomes Op.AUTHO, and UsersTest keeps its constant as an alias for Op.AUTHO so its other references still work. Op.WriteUsers writes the file and calls AuthoManager.Init itself. That makes the Init in Build redundant but harmless, and I leave it. Op.Start also now clears MainWindow.Operator, so a login left over from one test does not carry into the next. A test should pin that M, U, DEFAULT and OP1 behave as before after the move.